The spline joint chamfer/rounding mapping does not line up with the enum the spline input data actually uses. The four edge checks (hub tooth root, hub tooth tip, shaft tooth root, shaft tooth tip) compare against a "no chamfer and rounding" member reached through the model control-types namespace, which is probably the wrong enum. Edges where the user chose no chamfer or rounding should reliably map to no edge modification, and the file should build cleanly against the correct chamfer/rounding type.

Right now the method turns each of the four input edge settings into chamferRounding values. Each check compares input.X.ChamferRoundingType with ChamferRoundingType.NoChamferAndRounding and sets EdgeModification.None on a match. The file imports TFlex.Model.ControlTypes, so the name ChamferRoundingType probably resolves to, or collides with, a type from that namespace. The spline input properties probably use a different ChamferRoundingType whose "nothing" member is None. Either the comparison does not compile or it compares against the wrong enum.

I'll drop the TFlex.Model.ControlTypes import and compare against ChamferRoundingType.None in all four places, so the name binds to the type from the gears plugin namespaces this file already imports. I could fully qualify the type at each use instead, but nothing else in the file seems to need ControlTypes. Removing the import also removes the ambiguity for later readers. This matches the other fixes going in alongside it, which correct enum members and namespace qualifications (TypeOfBindingWithGear, BuildType3D, HubBoreType and others) so that they refer to the members that actually exist.

The branches for the other chamfer and rounding choices after each None check stay as they are. I still need to confirm that the names they compare against resolve to the same enum once the import is gone. A test should feed each edge with ChamferRoundingType.None and assert EdgeModification.None for the matching chamferRounding property. It should also check that a non-None choice still takes its own branch.